Completing the Twitch sign-in fails badly when the code-for-token exchange throws during the OAuth redirect. The browser never gets its reply, and the local listener is never stopped. A failed exchange should be recorded in the log, and the redirect request should still be answered and the listener shut down.

In the callback handler I read `code` and `state` from the query string. When the code is present and the state matches `_twitchAuthStateVerify`, I call `GetTokenFromCode(code)` directly. The response is built afterwards and the listener stopped after that. So if the exchange throws, probably on a network or parse error, control leaves the handler before the browser is answered and before the listener is stopped. The existing comment already promises that the request is always answered and that only the first request is handled, but that only holds for the skip paths, not for a throwing exchange.

I'll wrap the call in a try/catch that hands the exception to `Debug.LogException`, so the failure is still visible in the Unity log and the rest of the handler runs. Catching only there keeps the reply and shutdown logic untouched. I'll also update the comment to cover the failure path. A test should make `GetTokenFromCode` throw and check that an exception is logged, that the browser still gets a response, and that the listener stops.